The Invoke-GetL7AccessProfile command, and its sibling commands for L7 access profiles, LDAP identity sources and the metrics agent, are not exposed as PowerShell cmdlets. Users cannot find or run them by name, so these API operations are unusable from a session. They should be callable under their Invoke-* names.

InvokeGetL7AccessProfile derives from OpenApiInvokeCmdlet, carries an OutputType attribute for L7AccessProfile, and has Parameter-decorated properties, but the class has no Cmdlet attribute. Without a verb and noun, PowerShell does not register the class as a command when the module loads, so Invoke-GetL7AccessProfile cannot be resolved. The fix is to decorate the class with the Cmdlet attribute, verb "Invoke" and noun "GetL7AccessProfile", which matches the class name. I spell the attribute as System.Management.Automation.Cmdlet in full so it cannot clash with any other type named Cmdlet. The sibling classes, such as InvokeListL7AccessEntries, InvokeDeleteLdapIdentitySource and InvokeGetMetricsAgent, need the same attribute, each with its own noun.

While in this file I also drop the using for EvteTo.Sdk.OpenApi.Cmdlets.Messages. It is probably unused here, but I still need to check that nothing in the file depends on it before the build passes. A test should confirm that Get-Command finds Invoke-GetL7AccessProfile once the module is imported, and that its output type is still L7AccessProfile.